Applying a stored custom view to a worksheet does not reliably restore the sheet view settings that were recorded when the view was captured: mode, zoom and the display flags. A view captured from a sheet and later applied should put back exactly the same sheet view state, so that switching between custom views is lossless.

ApplyTo currently copies each field of SheetViewOptions onto a SheetView member with the option's own name: ViewMode, Zoom, ShowFormulaBar, ShowTabs, ShowStatusBar, ShowTitles, ShowObjects and Selected. The capture side fills those option fields from different SheetView members: Mode, ZoomPercent, ShowGridlines, ShowFormulas, ShowHeadings, ShowRuler, ShowOutline and ShowZeros. So the two directions do not touch the same state. I will make ApplyTo write each option back to exactly the member it was read from, mirroring the capture pairing one to one. How the option field names relate to the sheet view members they hold is unclear, but renaming the option fields would reach further, so I leave them alone. Visible and AutoFilterMode keep their current assignments.

The wrapper's gridlines setter also sets ShowHorizontalGridlines and ShowVerticalGridlines. A direct write to ShowGridlines from ApplyTo does not, so that path still needs a look. A test should capture a view and change every field on the sheet, including zoom and mode. It should then apply the view and assert each SheetView member matches the captured values.